In ItemPlate, the loop that builds an item's ability text keeps a counter under the opaque name `cns`. Readers cannot tell what it counts or why it decides where line breaks go. It should carry a name that says what it tracks, with no change in behaviour.

The loop goes over four slots of `ItemData.ArmarDatas` for the item. For each slot whose entry at `index*3+2` is not -1, it appends the text from `AbirtyText.BuildAbirtyText` to `itemText.text`. A counter starts at 0 and goes up after each appended effect. When it is nonzero, a newline goes in before the next effect, so effects end up on separate lines with no leading break. The name `cns` hides all of this, so I'm renaming it to `effectCount`. I'm choosing that over something like `index` or `lineCount` because it counts effects actually written, not slots visited.

This is a rename only. The initial value, the `!= 0` check and the increment stay exactly as they are, and nothing outside the method refers to the local. Other scripts are getting similar local renames, such as `levelRoll` and `shownCount`, but nothing has to change alongside this one. For a test, items whose slots are empty in different places should still give text with effects separated by single newlines, no leading newline, and the same output as before.